When a web page sends the native sceneChange command for a capsule, the app opens the web view room as a gacha view, but the page does not land on the requested capsule. It should open the capsule page for the given capsule key, so links from shop pages lead to the right capsule.

For the p_capsule case, the command runner sets KEY_WEBVIEWROOM_TYPE to KEY_WEBVIEWROOM_TYPE_GACHA. It stores data.ht["CAPSULE_KEY"] under KEY_WEBVIEWROOM_TYPE_GACHAKEY and then moves to Scene_WebViewRoom. The capsule key probably never arrives, because the web view room seems to read the gacha key under a different scene-data name: KEY_WEBVIEWROOM_TYPE_GACHAKEY_EVENT. I still need to confirm that in the room's setup code. The simplest fix is to store the key under the name the room reads. Renaming the key on the reading side instead could break other callers that already write the _EVENT key, so I am changing only the writer here.

The type value stays KEY_WEBVIEWROOM_TYPE_GACHA. I should check that no other code still reads the old key name. A UI test should follow a nativeCommand:?sceneChange(capsule.CAP_PP_001) link from the shop page. It should assert that the web view loads capsule_top with skipbro=0 and capsule_key=CAP_PP_001, which pins down that the key passes through to the URL.